Fonts that have a Windows Unicode cmap subtable (platform 3, encoding 1) often get a wrong subtable picked when glyphs are looked up, so characters map to the wrong glyphs or to none at all. The lookup should choose the subtable by platform and encoding, as the TrueType spec defines. Then text in these fonts renders and measures correctly.

The CmapTable constructor reads a platform ID, an encoding ID and an offset for each subtable. It keeps the platform IDs in m_platformId but stores the encoding IDs only in a local array that is thrown away after parsing. Later, the search for the Windows Unicode subtable tests m_platformId[i] == 3 together with m_cmapFormat[i] == 1. Format 1 is not a real cmap format, since Unicode BMP tables are normally format 4. So the check is probably seldom true, and the code falls back to some other index. The intended test is encoding ID 1 (Unicode BMP), and that value is simply gone by the time the lookup runs.

I keep the encoding IDs as a field, m_encodingIds, sized and filled in the same loop as m_platformId, and change the condition to test it. I don't try to work out the encoding from the format, because the format does not identify the encoding. A test should load a font whose (3,1) subtable is not at index 0 and check that the lookup picks that index and maps a known character to the right glyph. It should also check that a font with no (3,1) subtable still falls back as it does today.